ProcessWeapon in the endless-mode scene uses cryptic abbreviated locals, `ss` for the player's spacecraft and `ws` for the arsenal slot being filled. This makes the slot lookup, creation and loadout swap harder to read and review than they should be. Rename these locals to descriptive names without changing how weapons are equipped.

ProcessWeapon first deactivates perks. It then finds the WeaponSlot in the spacecraft's Arsenal whose Slot matches. If none exists, it creates one marked IsOriginal and adds it. If the slot already holds a weapon, that weapon is removed from the Loadout. The new Weapon is then assigned and added to the Loadout, and ResetPerks runs. The logic is fine; the problem is that `ss` and `ws` say nothing. I'll rename them to `spacecraft` and `weaponSlot`, which match the types they hold.

I'm keeping this a pure rename. The method still reads `this.Player.Spacecraft.Loadout` directly in two places instead of going through the local, and tidying that is a separate cleanup I won't mix in. The comment about IsOriginal and ResetPerks stays as it is. The same naming pass applies elsewhere: the `aux` enemy weapons modules, the `sa` bundle path and the `tp` pointer target. No behaviour changes. Existing coverage of equipping a weapon into an empty slot and into an occupied slot should pass unchanged.